The laser and fountain-beam visuals need their tests tightened, and some of the behaviour behind them needs fixing. The Beamer's torso glow should be a greyscale mask, so the charge colour alone decides its hue. The Photon Blaster body should glow at full neon blue, not a dimmed share of it. Turning the rainbow laser off should strip only our tint from the beam and hit marker and keep any other per-renderer overrides. Turning it back on should tint again at once. The blue inventory icon should replace only the blaster's own icon, yield to other icon changes, and follow the dark fountain beam switch both ways.

Today the Beamer test only checks that the torso's `_EmissionTexture` is no longer the original glow texture. That passes for any replacement, even a coloured one that would skew the charge hue. What I actually need is a texture whose emission colour fully sets the hue. So the test should read the pixels from the block's texture and require every pixel to have equal r, g and b. It should also require at least one pixel above 0.8, so the mask isn't so dark that `_EmissionColor` has nothing to light. The hue-gap check against the first beam colour, which already sits under 0.02, then means something real.

The Photon Blaster body is expected at `NeonBlue * 0.6f`. That dim value made the body look washed out next to the hatch, which the test already expects at full `NeonBlue`. I'm raising the body expectation to `NeonBlue` to match, and the tinting code that applies the body emission has to drop its factor to the same value. The check that the body block's `_MainTex` differs from the shared material's texture stays as it is.

The riskier part is the off path for `RainbowLaser`. If disabling it clears the whole `MaterialPropertyBlock` on the beam line renderers, it wipes anything another component put there. A mod-set `_Width` is the obvious example. So the new test puts its own block with `_Width` 0.3 on the first beam line, runs two frames, and checks that `_Color` is set and the width survives. Then it turns the switch off, runs one frame, and requires `_Color` to be gone while `_Width` is still 0.3. I'd rather rebuild the block without our key than clear it, because clearing can't tell our entries apart from anyone else's. The hit marker's renderer only ever carries our colour, so there I can require the block at index 0 to be fully empty.

Turning the switch back on has to tint again within a single frame, and the line colour must be HDR again, with `maxColorComponent` above 1. That rules out a design that only tints when the laser first spawns. Whatever listens to the setting must re-run the apply step on live beamers. The hit marker has to get its `_Color` back too.

For the inventory icon, the existing test already expects the original icon after the switch is off. The new test pins down the edges. A spot holding the blaster shows the blue sprite, not `attributes.icon`, and calling `UpdateUI` must not push it back to vanilla. If something else calls `SetEmoji` with another sprite, that sprite wins, so the swap has to key on the incoming sprite being the blaster's own icon and not just rewrite every update. An unrelated `ItemAttributes` that happens to share the same icon reference must keep it. That means the match has to be against the blaster item itself, not only the sprite. Flipping `DarkFountainBeam` off restores the vanilla icon on the live spot within one frame, and flipping it on brings back the exact same blue sprite instance. So the blue sprite should be built once and cached.

These tests lean on helpers such as `Game`, `GameWorld.SpawnInventorySpot`, `Block` and `BeamLines`. If spawning an inventory spot for arbitrary attributes isn't supported yet, the harness needs to allow it. The config entries are flipped directly through `Plugin.Instance`, so the plugin has to react to setting changes at runtime and not only read them at startup. I still need to check that it does this for both switches.